The XML response parsers match elements against a current-path string that the base parser keeps up to date, but that member is named `asq`. The name says nothing about what it holds, so anyone reading the stop-zone, tariff, tariff-region or departure handlers has to look up the base class to learn that it is the slash-separated path of the element being handled. The field should have a name that makes its meaning plain at every use. Parsing results and error logging must stay exactly as they are. This is a pure readability fix.

In this stop-zone handler, StartElement first calls base.StartElement and then compares `asq` to full paths such as "/efa/stopZones/stopZone/zoneInfos/zoneInfo". On a match it creates a new RelationKey, and on ".../zones" it creates a fresh zones list. EndElement compares `asq` against the zone, pricelevel, areaNumber, tariffAuthority and zones paths to fill in the current key. A separate, unchained check on the zoneInfo path stores the finished key in _odv.AdditionalStopInfo.RelationKeys and clears it. The catch block logs "xPath=" + asq together with the inner text. So `asq` is plainly the path of the current element, but the name hides that.

The fix is to rename the member. The name I'd pick is `_currentPath`, which matches the underscore-prefixed fields these classes already use, such as _innerText and _currentRelationKey. I could add a well-named property that wraps `asq` and leave the field alone. That would keep two names for one thing, though, and readers would still run into `asq` in the base class. I could also switch from Equals to a constant-based comparison. That changes more than the problem needs. A straight rename keeps the behaviour identical.

The rename has to happen wherever the member is declared and maintained, which is probably the shared base parser that pushes and pops path segments in its StartElement and EndElement. It also has to happen in every subclass that reads it. These include this stop-zone parser, the product-instance tariff parser, the tariff-region parser and the departure parser, whose StartsWith and Substring slicing on POINT_PATH and DEPARTURE_PATH also read the path. The comment in the product-instance parser says the base call "pushed this element onto asq", so it needs updating too, or it will point at a name that no longer exists. I still need to search the whole project for other readers of `asq`, including other handlers and tests. The compiler will flag any I miss, since the old name stops existing.

Order matters and has to stay as it is. The checks in StartElement run after base.StartElement, so the path already includes the opening element. The checks in EndElement run before base.EndElement, so the path still includes the element being closed. The stop-zone zoneInfo branch stays outside the else-if chain. The zone branch still relies on the zones start element having made the list, and a stray zone still throws and gets logged. The log text keeps the "xPath=" prefix, so anyone grepping logs sees no difference.

No behaviour should move, so the tests should be regression checks. Feed each parser a representative response and assert the same output as before. For stop zones, that means relation keys carrying ID, Net, PriceLevel and Zones, with zones from two zoneInfo blocks kept apart. For tariffs, check product-instance keys with Net taken from the requested authority and regions with type, id, key and layer. For departures, check that notes, next stops and the departure point are still sliced out of the path correctly.